The "Shipping Method" menu in the send-mail dialog lists the wrong entries. It fills its items from the sale sources table, not from the shipping methods the user has set up. So a user picking a shipping method while writing an email sees sale source labels. The menu should show exactly the labels from the ShippingMethods table, and a test should guard this.

In the code that builds the dialog's menus, the block that fills shippingMethodToolStripMenuItem takes its rows from data.databaseDataSet.SaleSource.Select(""). It then adds each row's "Label" as a drop-down item. It sits right after the sale source block, so it was probably copied from there and the table name was never changed. The fix is to query ShippingMethods in that block and keep the loop as it is. I won't build a separate helper, because the bug is just the one table reference. I have not yet checked what happens when the query returns no rows, since that branch is not visible here.

For the test, I'm extending the existing send-mail test in the test class. It adds a shipping method with a unique "Courier" label so the table is never empty and the check cannot pass by chance. Inside the dialog callback it reads the private shippingMethodToolStripMenuItem field by reflection and records the text of each drop-down item. After sending, it asserts that those texts equal the "Label" values from ShippingMethods.Select(), in the same order. That pins down both the source table and the order, and the existing mail assertions still run unchanged.